The player window refers to the video filter flags by its own names (Enhance, ClearFuzzy, Gaussian, SHARPEN and so on) and needs a rotate flag, but the shared flags enum has neither. The player window code should compile against the shared enum, with no flag values changing.

The flags enum in Soft.VideoBase currently stops at EnableAdvanceSharp = 0x0800. It has no bit for rotation, even though RenderParams already carries RotateAngle. The player window code uses different names for the same filters, so it cannot use this enum as it stands. I add a rotate bit at the next free value, 0x1000, named the way the player code spells it. Its doc comment says the angle lives in RenderParams.RotateAngle. I also make each player-window name an alias equal to the existing member, such as Enhance = EnableEnhance and SHARPEN = EnableSharp. Because the aliases share values, no conversion is needed. I prefer this to a second enum with a mapping between the two, or to renaming every caller.

Aliases with duplicate values do have a cost. Enum.GetNames will list the shared values twice, and ToString may print either name, so any code that builds UI from the enum's members still needs a look. Alongside this, RotateAngle becomes a double, so the rotation switch in the renderer now casts the normalised angle to int. Tests should pin down that each alias equals its original member and that rotate overlaps no existing bit.